Generic parts of entity names are not picked up correctly. A Visual Basic name such as Foo(Of T) is not recognised as generic, and the parameter text taken from a trailing parenthesised group still carries its opening "(". Generic names should resolve to their real type parameters.

Two spots in _g780 go wrong. In the first, when the character before positionInText is ')' and an '(' is found from stringIndex, the substring starts at openParen with length positionInText - 1 - openParen. That keeps the '(' and drops only the ')'. So Figure_Out_Generic_Part_From_GenericType gets "(Of T" instead of "Of T". The typeParams.Length > 0 guard can also never fail, since the '(' alone makes it at least one character. I will start one past openParen and shorten the length by one, giving positionInText - 2 - openParen. That takes exactly the text between the parentheses, and an empty "()" now fails the length check and falls through.

In the second spot, the call to _g1575.Copyright_LorriVik_g1591 at openParenIndex compares against the literal "(Of )". That only matches an empty "(Of )", never a real "(Of T)". The fix is to compare the prefix "(Of " so any VB generic argument list matches. I have not checked what the two boolean arguments mean, so I leave them unchanged. Tests should cover Foo(Of T), a nested or multi-argument form, and an empty "()".